Three small gameplay and ad bugs need fixing. Each time the banner-showing path runs, it creates another AdMob banner and subscribes OnAdShown again. Auto-splat fires on the very first frame instead of after a full interval. Exploder mosquitoes raise difficulty instead of lowering it.

In the banner path, the code calls AdMobAndroid.createBanner every time and adds OnAdShown to AdMobAndroidManager.receivedAdEvent every time, then sets isAdShowing to true. If the path runs again, a second banner request goes out and the handler is stacked, so OnAdShown probably fires several times per ad. I'll create the banner only when isAdShowing is false. I'll also unsubscribe before subscribing, which is harmless when no handler is attached in C#. That way there is exactly one handler without needing to track subscription state separately.

With the post-increment in the auto-splat check, the comparison uses the old value. When autoSplatCounter starts at 0, the check passes on the very first update, before the counter has ever advanced. Pre-incrementing makes splatting happen once every 100 updates. In the Exploder case, `difficulty -= -1` adds one, which is the opposite of what was meant, so it becomes `-= 1`. Tests should check that a repeated banner call yields one banner and one handler, that splatting first happens on the 100th frame, and that an Exploder lowers difficulty by one.